In the quota distribution for grandparents and great-grandparents, the share to be distributed is divided by the count of eligible lines after forcing that count to int. If the counts are not already int, that conversion can silently narrow the value. The division should use the count as it is.

Today the grandparent branch splits zuVerteilen with Div((int) anzahl_Stamm), and the great-grandparent branch splits it with Div((int) anzahl_Erbend). Both calls sit behind a check that the count is greater than 0. The casts suggest these counts are probably a wider type than int, or that Bruch.Div is taking on an overload for that wider type in the other files. If so, the explicit cast is either redundant or truncates when it narrows. I am dropping the cast so the count goes straight to Div. I am not adding a local int variable, because that would just hide the same narrowing.

I still need to confirm that Bruch offers a Div overload matching the declared type of anzahl_Stamm and anzahl_Erbend. Otherwise the call will fail to compile or will bind to an unexpected conversion. A test should check that a share divided among, say, three lines gives the same Bruch value per person as before.